The test comments in ToolTests label each case with a job number (J25 to J28), and the other test classes do the same. Those numbers point to a list that a reader of the tests does not have, so the labels mean nothing to them. Each comment should describe its test in plain words, and nothing in the suite's comments should depend on the numbering.

In ToolTests the class header reads "J25-J28: …", and each fact carries its own prefix. These are J25 for simulate, J26 for the debug button named 64, J27 for Play_SFX and QueueSFX, and J28 for the album list's ScrollReset and JumpToIndex. The words after each prefix already say what the test checks, so the prefix adds nothing a reader can use. Dropping it and capitalising the first word leaves the header comment and every per-test comment complete. I am not renaming tests or changing any assertion. The method names, such as SimulateEndsEachShippedStageInAClearOrAGameOver, already describe the behaviour.

Keeping the numbers and explaining them in a header would only spread the dependency further, so I am removing them everywhere instead. That covers the other test files too. StartTests, ClassicTests, ItemTests, LobbyTests and StageTests all carry J-prefixes. SimulatorTests mentions "(J25)" in passing. Phrases like "the rules the jobs rest on" also lean on the job idea and need rewording to "the items and stores", "these screens" or "the stage". Where a dash range such as "J4-J9" starts a sentence, the rest has to be reworded so it still reads as prose. Nothing here affects behaviour, so there is nothing new to test. A search for a J followed by digits across the test files should come back empty.